Adding an animation play event for a 3D model whose clips are legacy (an Animation component, e.g. a tree with "idle" and "wave") goes wrong. The window treats these clips as Animator ones. Legacy clips should show the legacy layout and create a legacy play event.

In AddAnimationPlayEventWindow, both submitAnimateAddRequest and Select decide the path by checking lastActive.Type, or animateOption.Type, against AnimateOptionType.None. Any other type goes to CreateAnimatorEventClip, and Select switches the panel on through SetPanelState(true). Only None reaches the else branch. Options for legacy clips are probably typed AnimateOptionType.Legacy rather than None, so they land in the Animator branch. The user then sees the Animator panel and gets an Animator event clip for a model that has only an Animation component.

I want the two checks to ask the real question, which is "is this legacy?", so I compare against AnimateOptionType.Legacy in both places. I also widen nothing further, so the two stay in step. The open edge case is any option still built with None: after this it would take the Animator path. I still need to look at where AnimateOption values are built to confirm nothing legacy relies on None. A test should load a model with legacy clips, select one in the window, and check that the panel stays off. It should then submit and check that a legacy play event is created, not an Animator event clip.